The video ad manager quietly hides a missing event dispatcher. If the dispatcher isn't there when the manager is built, it looks it up again when an ad finishes, and skips the finished event if it still finds none. That masks setup errors. A missing dispatcher should fail loudly, in line with the null-guard cleanup done elsewhere.

Right now VideoAdsManager keeps the GameComponents it receives in its constructor for only one purpose. When an ad finishes, it reads eventDispatcher, and if that is null it calls TryGet<IEventDispatcher>() a second time. If the dispatcher is still null, it drops the VideoAdsEvent without any notice. So when the dispatcher isn't registered at construction, the reward flow fails silently rather than pointing at the bad setup. This matches the defensive null checks being taken out of the view switcher and the tutorial dialog box. I will rely on the constructor's single lookup, delete the stored gameComponents field, and dispatch directly.

Keeping a lazy lookup that throws would still allow late registration. But it keeps the field alive and blurs the contract, so I prefer resolving once. The risk is that a dispatcher registered after VideoAdsManager is built will now cause a NullReferenceException when an ad completes. Before that happens I need to check the order in which components are registered wherever the manager is created. A test should confirm that finishing an ad dispatches AD_FINISHED_SUCCESS or AD_FINISHED_FAIL through the dispatcher resolved at construction, and that RequestRewardVideos still runs afterwards.